If a player is in tutorial1 and loads a save that was made in level1, the game ends up wrong in two ways. The saved level's score is not properly shown or applied. Tutorial1 also keeps reacting to the loaded level's events. Loading a save of a different level should fully switch the game to that level: its score is visible and keeps decreasing, and the replaced level stays silent.

Right now the scoring model is only set up inside the normal level start path, the switch on CurrentLevel.ScoringModel. The load path calls levelController.LoadLevelCore(currentLevel, levelData) and never turns scoring on for the loaded level. So when the running level and the loaded level differ, the decreasing score display probably stays hidden or stale, and the score isn't charged. The level that was running also keeps its event listeners, such as trainStoppedAtSemaphore, because nothing unsubscribes it. It then reacts to trains that belong to the loaded level, and that can throw. I'll pull the scoring switch out into a method that both the start path and the load path call. It disables DecreasingScore and Wallet first, so loading the same level again doesn't subscribe twice. Its default branch should disable Wallet, since it currently disables DecreasingScore twice.

To silence the old level I'd rather not make every level type remember its own listener delegates. EventManager can record each listener together with its event name and offer StopListening(target), which removes every listener whose delegate Target is that object. LoadLevelCore then calls it on CurrentLevel before the board is replaced. The test saves level1 after 31 seconds and loads that save while tutorial1 runs. It checks that the score text matches the saved score and that ScoreInfo is active. It checks that triggering trainStoppedAtSemaphore doesn't throw, and that trainDisposed still lowers the score.